Walking with the arrow keys onto the forest's monster cells never starts a battle. Only walking by tapping does. A player who uses the keys can cross the forest without meeting the goblin, so keys and taps play differently. Key walking should check for encounters the same way tap walking does: the player's step that ends on a cell can start a battle, with its music. Scripted walks that reach the battle by key should also keep working.

In the step code in gameSystem that key walking uses, the player's target cell is set through gchr_object_x and gchr_object_y. The code then calls chr_height_set and gctrl_gchr_move_add, and for move type 5 it calls mov_flor_think. It never calls encounter_chk. gchr_move does run that check, which is why tap walking meets monsters and key walking does not. The fix is to copy gchr_move's check into this path with the same guards. It should run only for app.plyIdx, only when the step ends on its cell (gchr_x and gchr_y equal the object coordinates), and only when mov_yuka_chk returns 0. I read that last condition as "no floor event here", but that is probably worth confirming.

I could call encounter_chk from the key input handler instead. But then it would fire on every key press, including blocked moves and presses made before the character reaches the cell, which would roll encounters more often than tap walking does. Keeping the check where the step is placed keeps one encounter roll per step, as in gchr_move. The player guard matters too: NPCs moving through the same code must not start battles.

This breaks the menu tests that reach the goblin by walking with RightArrow. They follow the key walk with a tap at 480 320 to walk into the encounter. Now the key walk starts the battle by itself, so that tap would land inside the battle and throw off the rest of the script. I'll drop that tap and wait 296 frames in one stretch so the battle screen settles before the tap at 880 174. A new battle test should walk by key in the forest and check that the output contains "se 15 ch 1, bgm 1".